After a restart, the map page can come up with some layers never drawn. This happens when an online map has the tiles for the current view in its cache and an imported tile file and a waypoint sit on top of it. The blank layers stay blank until the user pans or zooms. Every visible layer should finish rendering for the view the page opens with, with no change of view needed. Users reopening the app expect to see their imported map and waypoints right away, not only after moving the map.

Today `Refresh(mode)` adds the requested flags to `_pendingFlags`. It returns early if the engine is closed or `LayerManager.IsPaused`. Otherwise it cancels `_renderCancel` and starts a new pass. Every call cancels whatever pass is running, whether it asks for a new view or only for a redraw. The documentation says the same thing: a new call cancels the running pass, and the flags stay pending until a pass has finished with them.

At startup, an online map whose view is already cached can serve its tiles almost at once. Each arriving tile probably asks for a plain `RenderLoopFlags.Render` redraw. Meanwhile the imported mbtiles layer is still decoding its tiles, which can be slow. Each redraw cancels that pass and starts over. So the slow layer probably keeps getting cut off and never reaches a `RenderResult`. Once the redraws stop, nothing else asks for a new pass until the view moves. That matches the symptom: layers appear only after a pan or zoom.

One option is to debounce redraws, another is to never cancel. Cancelling has to stay for real view changes, because a pass for a stale view is wasted work. A pure redraw is different: it wants nothing the running pass isn't already producing, only a draw at the end. So when `mode == RenderLoopFlags.Render` and `_renderTask` is not completed, I return after adding the flag to the pending set and let the running pass draw when it finishes. The check comes after the closed/paused check, so those cases behave as before. A call that combines Render with any other flag does not match the equality, so it still cancels. I'll update the summary comment on `Refresh` to say a redraw alone lets the running pass go on and draw when done.

I still need to confirm that the running pass actually honours a Render flag that was added after it started. It should either draw on completion or trigger a follow-up pass, so the redraw isn't lost. The rule that flags stay pending until a pass has finished with them suggests it does, but that needs a look.

The test should reproduce the startup conditions. It lays out a 400×300 canvas at Innsbruck, zoom 10. It seeds the online map's cache with green zoom-10 tiles for columns 542–546 and rows 357–361 under a temporary `AppDataRootFolder`, restoring that folder in a `finally`. It adds an imported mbtiles file with noisy, slow-to-decode zoom-12 tiles, then a visible waypoint, then calls `UpdateMapParams` the way the page does. Without touching the view, it polls up to 500 times at 20 ms. It then asserts that the three visible layers all have a non-null `RenderResult`. Afterwards it closes the map and deletes the folder.